The dialog that blocks a client by ID keeps its own copy of the "block work" and "block synchronisation" checkboxes and their logic for turning them into a block type. That logic duplicates the all-clients blocking dialog, so the two can drift apart. It also builds its OK/Cancel buttons and fixed-dialog settings by hand, as the client-synchronisation dialog does. That dialog also shows the raw stored channel value instead of a readable channel name. I want one shared source for the block-type checkboxes and the dialog chrome, with no change in what users see, and readable channel names in the synchronisation list.

Right now BlockedClientsIDForm creates its own ctlClientWorkBlocked and ctlClientSyncBlocked checkboxes, sets their captions, and maps them to and from BlockType in the ClientBlockType property. It also hand-builds OK and Cancel buttons at fixed positions, wires OK to btnOk_Click, and sets AcceptButton, CancelButton, a 304 by 183 client size, a fixed dialog border, no minimise or maximise, no taskbar entry and centre-parent placement. The synchronisation form repeats the same chrome at 484 by 299. Its OK button returns DialogResult.OK directly, and its channel column shows Convert.ToString of the stored ChannelType value.

BlockedClientsAllForm already owns checkboxes with the same names and a ClientBlockType that reads and sets them. So instead of a second copy, I keep a private BlockedClientsAllForm instance and look up its two boxes by name through Controls. I reposition them and add them to my group box, and forward ClientBlockType to that form. Because the other form keeps its own references to the checkboxes, its getter and setter still work after the controls move under my group box. I prefer this to pulling the mapping into a static helper because it also reuses the captions, so both dialogs can't diverge in text either. The cost is that the lookup is by string. If the other form renames a box, Controls[...] returns null and the constructor throws, so the names must stay in step. Whether the hidden form instance should be disposed with this dialog still needs a look.

For the chrome I use a shared DialogLayout.Setup that takes the form, caption, client size and an optional OK handler. I pass btnOk_Click here so validation still runs before closing. I pass an empty caption because Execute(caption) probably sets the title. The synchronisation form passes null, so its OK should keep closing with DialogResult.OK as before. I need to confirm Setup reproduces the same button positions, accept and cancel wiring and border settings. The System.Drawing imports then go unused.

For channel names, ScheduledClientsColumn.GetChannelName changes to take an object. It returns DBNull or any value that doesn't parse as a ChannelType unchanged, maps known channels through ChannelNames, and falls back to the enum name. The grid column's GetColumnValueAtRow then just delegates to it. The synchronisation list calls it too, which means that form needs the DataServer namespace.

Tests should pin ClientBlockType round-tripping for Unblock, Work, Sync and Work|Sync on the ID dialog. They should check that OK still goes through btnOk_Click and that Cancel returns Cancel. For GetChannelName they should check that a stored Tcp reads "TCP/IP", that DBNull comes back as DBNull, and that an unparseable string comes back unchanged.